The privacy-agreement list DTO's publish date never gets serialized, so clients see no publish time. The agreement-type code lists also differ between the edit, query and user-record DTOs; 70 (司机签到协议) is missing. The user-log type mapping has a stray semicolon that breaks code 50. Fix these and cover them with tests.

PrivacyAgreementQueryDTO has PUBLISH_DATE tagged only with [DTOQuery] and not [DataMember]. Under data-contract serialization that property is dropped, so the publish time is always missing from the listing. Marking it [DataMember] is the direct fix. In the contract round-trip test I'll build a query DTO with AGREEMENT_CODE and PUBLISH_DATE set, round-trip it, and assert the date comes back unchanged. That pins exactly the serialization gap.

Separately, the AGREEMENT_TYPE ConvertValue strings disagree. One stops at 50 and another stops at 60, and neither has 70:司机签到协议. I'll make them all the same full list. The attribute test then compares the edit DTO's Values with the query DTO's and UserAgreementRecordDTO's, so they can't drift again. DTOUserLog.TYPE_PSC uses ";" before 50. A comma-then-colon split would merge 40 and 50 into one entry, so I'll change it to a comma and parse it in the test to check that 40 and 50 map correctly.